The main menu has no way into multiplayer. It offers play, options and how-to-play, but a player who wants a networked game has nowhere to click. I want a Multiplayer button on the main menu that looks and behaves like the other menu buttons, with a highlight on hover, and that takes the player into multiplayer. The pause menu's Options and Quit buttons also need to be reachable after the menu is built, so other code can adjust them while paused.

The main menu is built in GUIManager as a column of GUISpriteButtons. Each button is placed relative to the screen centre and cut from the shared atlas. It gets a highlightedUVframe and a name, and routes its click through PressMenuButton. How-to-play is currently the last button in that column. I'll add a 170×37 Multiplayer button centred below it at Screen.height*0.5f+180, using atlas frame (268,644) and highlight (268,682). It will use the same name-plus-PressMenuButton pattern rather than a dedicated callback. That keeps dispatch in one place, so PressMenuButton still needs a case for "Multiplayer", probably one that loads the multiplayer scene. I need to check that the atlas really has that art at those coordinates and that the new row doesn't overlap the build and Kongregate messages below it.

In the pause menu, optionsButton and quitButton are declared as locals, so nothing can touch them once the menu is built. I'll assign them to class-level fields instead, which means those fields must be declared on GUIManager. The likely use is hiding or reworking them during a multiplayer session, where restarting or quitting probably behaves differently. I also need to check that the fields are cleared or overwritten whenever the UI is reset or rebuilt, so they never point at removed elements.

A test should find the button by the name "Multiplayer" in GUISpriteUI.instance.elements. It should check that hovering swaps in the highlight frame. It should confirm that a press and release over the button reaches PressMenuButton with that sender. The pause menu's Options and Quit buttons should still work as before.